After a user buys a character skin from the character screen, the shop's Home page still treats that skin as unowned and shows a price for it instead of "보유중". The shop should show a skin as held as soon as the purchase succeeds, without a relog or refresh, so players are not invited to buy what they already have.

Today PurchaseItem in Lobby_Product_Manager, on success, pays the price from gold or gems, credits gold or gem products, fires OnUpdatePurchaseHistories and runs the callback. It never touches LobbyResult.skinList, even though the purchase answer carries the skins it grants as characterSkins. The shop Home probably reads ownership from skinList, so a skin bought on the character screen shows as held there but not in the shop. The fix is to merge the answer's characterSkins into skinList right after the currency update. Entries whose characterSkinType matches come out first, then the new ones go in, so no skin appears twice. I guard against a null purchase, a null characterSkins and a null skinList, because a gold or gem product may carry no skins. I also update the doc comment.

For the test I extend BuyingASkinOwnsAndEquipsIt. The first "Have" character probably has no buyable skin in the slot the shop features, so I switch to the second one and expect skin 2002. After the purchase I close the popup and the character screen, open the shop, and check that skin1 in discountSkinGrid reads "보유중".